The app no longer builds because the document list screen and the pages that create it disagree on what the document types and download states are called. The shared domain model now defines one set of names, and the list still uses older ones. Callers also create it with different numbers of arguments.

The app should compile again. The standards list should show standards and the resources list should show resources. Tapping a document that is already fully downloaded should open it, and a document that still needs downloading should be fetched.

Right now `DocumentList` defaults `documentListType` to `WebDocType.Unsecure`. It treats `Unsecure` as the standards list and `Secure` as the resources list. In the tap handler it compares `ManageContent.IsWebDocVersionDownloaded` against `DownloadStatus.DownloadedLatestVersion` to open the `DocumentViewer`, and against `AvailableOrNeedsUpdate` to start a download. The domain model's `WebDocType` has `Standard`, `Resource`, `News` and so on, numbered to match the search filters and the content website. `DownloadStatus` has `NotLocallyStored`, `Partial` and `CompletlyDownloaded`. None of the old names exist, so this file cannot compile. The callers are broken too: one passes `WebDocType.Standards` and another passes `WebDocType.Building`.

I'll move the list onto the domain model's names rather than add aliases, because that enum is the single definition everything else uses. `Unsecure` becomes `Standard` and `Secure` becomes `Resource`. `DownloadedLatestVersion` becomes `CompletlyDownloaded` and `AvailableOrNeedsUpdate` becomes `Partial`.

One edge case needs a look. A document in the `NotLocallyStored` state no longer matches the download branch, even though its comment says it covers first-time downloads. I need to check what the code after it does for such documents.

One caller passes four arguments and another passes five, with 0 and false. Making `maxLength` and `reactIfUpdates` optional, defaulting to 0 and false, satisfies both without adding a second constructor. The callers themselves need `WebDocType.Standard`. The `DataNirvana.DomainModel.People` using appears unneeded here, so I'll drop it.

A test should check that `Standard` selects `AppHelper.ListStandards` and `Resource` selects `ListResources`, each with the matching title text. It should check that the four-argument constructor works. It should also cover what happens in the tap handler for each of the three download states.